The telescope side of the game falls behind the story. When a mission's star is scanned, the story that follows cannot act on the space. It cannot send the player back to the room, switch the detector, open the mission list, or show a new mission group's stars. A mission with no story entry still tries to start one. Completed missions are not recorded for the episode packs' conditions. The mission, filter and detector HUD tutorials never start once the scan tutorial ends. Hints appear before the player has seen the mission list. A scan that ends after the story has left space frees the space camera anyway. The space should follow the story correctly in all of these cases.

Today `EnterSpace` turns off the room's camera movement and deactivates the room's GameObject. `BackRoom` reverses this, and its fade path is written inline with a null callback at the end. When the scan tutorial reaches `EnumTutorialLv.MAX`, it only resets the in-game tutorial UI. `CompleteMission` always calls `CheckStoryProgress` with the mission id, or with `ConstValue.EARTH_STORYID` for Earth, and in Earth's case it sets `canPlayFreeMode` afterwards. Nothing records the finished mission in the UI root's `missionList`. The story's triggers have no handling on the space side, so a story started from a scan cannot move the player or change the telescope.

The story has to run while the player is still in space, and it may need the room: a Room trigger sends the player there. I would rather not hide the room object while in space. Stopping its input is enough, so I'll put both directions into one helper that `EnterSpace` and `BackRoom` share. That probably keeps room-side state reachable while a story plays in space; I still need to check what the room's objects do when they stay active behind the space. The fade-to-room path becomes a small method that takes a callback, so a story trigger can resume the story once the fade back in finishes. The plain back button passes null.

For the triggers I'll fill the partial hook `RunSpaceStoryTrigger` with a `ref isHandled` flag, so the generic story runner stays unaware of space details. The runner's side of this partial (its declaration and the call) still needs a look. Room and GameProgress@CheckMission take over the flow and call `next` themselves. The detector switches and MissionGroup only change state and let the runner continue. I'll guard Room and MissionGroup on whether the space object is active, because the same story can also run from the room. `CompleteMission` will pass the new third argument to `CheckStoryProgress` so the story plays as a main story. It will also skip straight to the callback when `storyReportDataView` has no rows for the id, because some missions have no story. Earth still marks Earth found and saves, and otherwise only swaps its story id now. Where free play opens after the ending needs checking, because this method no longer sets `canPlayFreeMode`.

Because Room can take the player away in the middle of a scan, `OnScanDone` must not re-enable the space camera or show hints when space is inactive. It still clears `isScanning` and re-enables scanning. `ScanStar` will reject stars the player owns (`isOwn`) instead of stars that were only scanned. I need to confirm that distinction against how scanned and owned are set on the star.

When the scan tutorial reaches MAX, the first HUD tutorial still pending should start, checked in this order. The mission tutorial comes first, and only if missions are held. Next is the filter tutorial, once `ENABLE_FILTER` is set. Last is the detector tutorial, once `ENABLE_DETECTOR` is set. Its callback removes that progress flag, saves, ends the HUD tutorial and then starts the hint. `HintV2Manager.StartNextHint` will return early while `TUTORIAL_MISSION` is pending, so hints never jump ahead of the mission list. `EndTutorial` also removes `TUTORIAL_ROOMHUD`, because the room HUD's pointer to the telescope is pointless after the telescope tutorial. `spaceHUDCtrl` needs matching start and end methods for these tutorials.

Tests should cover the following. A scan whose story has a Room trigger ends in the room with the room HUD shown, and the space camera is not freed afterwards. A mission with no story row completes without hanging. The finished mission id appears in `missionList`. MissionGroup makes the new stars visible immediately. Hints stay quiet until the mission tutorial is done. Each HUD tutorial runs once and clears its progress flag. Owned stars cannot be rescanned. None of these paths should log an exception.